In row mode, the hint rules can propose values that contradict the puzzle's answer. Rule 5 fills the cells beside a 2, or beside the mirrored high value, as though only one arrangement were possible. It also treats the wrong number as the high value. Rule 6 seems to stop too early. A hint should give the answer's value or nothing.

`SpecificCellValue5` takes `maxValue` as `gridDimensionX - 2`, with topValue and bottomValue counting down from there. So on a row of 7, a 5 is treated as the mirrored 2. That is off by one: the true mirror of 2 is n - 1, and topValue and bottomValue should mirror 3 and 4 as n - 2 and n - 3. The pair logic also breaks. Beside a 2, the current code puts 3 into any empty edge cell, and failing that puts 4 into any empty inner cell. But the edge and inner cells can hold either 1 and 3 or 3 and 4. Only the other cell of the pair can tell these apart. I'll make each branch require the partner's value: 3 at the edge only when the inner cell holds 4, and 4 inside only when the edge holds 3. The mirrored branch gets the same change with topValue and bottomValue.

For rule 6, I believe the scan stops at the first empty cell of a row, which probably still needs a look. One test should cover both rules by driving `NextSpecificCellValue` on small rows. A rule must return either "" or exactly the answer's digit at `currentIndex`. The cases should include a 2 with an ambiguous partner, the old wrong `maxValue` case, a positive rule 5 case, and a rule 6 case that needs to skip an empty cell.